The Wunderground location search and the forecast fetcher each keep their own copy of the site's base address and of the marker that identifies a 5-day forecast page. Only the search honours BRARETIA_WEATHER_URL. Forecast fetching should honour the same override, and the marker should be defined once, so the two parts cannot disagree.

At present the search class builds SearchUrl by reading BRARETIA_WEATHER_URL itself, falling back to the English wunderground address. WeatherService has its own private ServiceUrl field, fixed to that same default. Both classes also define htmlTags.Start_5Day with identical text. So pointing the plugin at another host redirects the search but not the forecast fetch. A change to the forecast page marker would also have to be made in two places. The search relies on that marker to recognise a direct hit on a forecast page, so the two copies must stay identical.

My plan is to make WeatherService the single owner. I will turn ServiceUrl into an internal property that reads the environment variable with the same fallback, and make WeatherService.htmlTags internal. The search then builds from ServiceUrl with TrimEnd('/') and checks WeatherService.htmlTags.Start_5Day, and its own Start_5Day copy goes away. The search keeps Name, Start_Results and Result, which only it uses. I still need to check that FetchForecast builds its requests from ServiceUrl. A test should set the variable, with and without a trailing slash, and confirm that search and forecast requests go to the same host.